The mail test fixture, which runs a local Dovecot IMAP server and an aiosmtpd SMTP server, only works in a narrow setup. When the tests run as an ordinary user, Dovecot fails or refuses to start. The fixture also leaves its temporary folder behind after every run. The mail tests need to work whether they run as root or as a normal developer account. They also need their scratch files, such as the scan PDF and a copied config file, to sit in the fixture's folder, and that folder should be removed at teardown.

Today the fixture creates a private temp directory and writes a Dovecot config into it. The config includes a passwd file and a static userdb under a home folder. The fixture then starts dovecot in the foreground and starts aiosmtpd with python3, and waits on both ports. When the user is root it chooses the dovecot and dovenull accounts. Otherwise it uses the current user name for the login user, the internal user, mail_uid and mail_gid. The directory is private, so nothing outside the class can reach it, and Dispose only kills the processes. The directory is never deleted.

As a normal user, several things break. mail_gid is set to the user name, but the user's primary group does not have to share that name. default_internal_group is never set, so Dovecot falls back to its built-in group, which an unprivileged process cannot switch to. Services like anvil and imap-login chroot by default, and chroot needs root. Also, "dovecot" is started by bare name, and /usr/sbin is often not on a normal user's PATH. So I set both the internal group and mail_gid to the real primary group. I get that group from a small helper that runs "id -gn" and reads its trimmed output. For root I keep "dovecot". I give anvil and imap-login an empty chroot, and I start dovecot by its full /usr/sbin path, which matches how python3 is already started by full path. An empty chroot for root as well is harmless in a throwaway test setup. It also keeps one config instead of two branches.

The mail tests also need a place for their own files. They now run the second exporter in a separate AppDomain, and that domain gets a copied config file. The scan PDF should also live in a folder that goes away with the fixture. So I make the directory a public read-only Dir, and I delete it at the end of Dispose, after both processes have been killed and waited on. The delete has to come after the kills, or the delete may fail on files the servers still hold open.

The group lookup could fail if "id" is missing. In that case Process.Start throws, and the fixture never starts. That is acceptable, because the exception shows up clearly. The helper uses UseShellExecute off with redirected output, and ReadToEnd before disposing the process, so nothing is left hanging.

A test should show that the IMAP and SMTP ports come up when run as a non-root user, and that mail sent via both exporters can be fetched over IMAP. After the fixture is disposed, Dir should no longer exist.